Bringing the keyboard and header code onto this platform does not compile against the shared UI classes here. Header buttons cannot span more than one button width. Form sizes cannot be recalculated without passing an offset. A view's private rectangle cannot be replaced once it is created.

Today `_____myRect` in the view class is readonly, so it is fixed at construction even though callers probably need to swap in a new rectangle. `MyControl_Button` has no way to say how wide it sits in the header. `CalcFormSizes` is abstract and demands a `y_offset` at every call, though most callers would pass zero. I will drop `readonly` on the rect. I will add a public int on the button, defaulting to 1, so existing buttons keep taking one width. I will also give `y_offset` a default of 0.

A default on an abstract method only applies when calling through the base type. Overrides that do not repeat the default still need an argument when called on the derived type, so I should check those call sites. A test should confirm that an unset button reports a multiplier of 1 and that calling `CalcFormSizes` without an offset behaves like passing 0.